The scene builders each carry their own copy of the loop that lays out a battle board of tiles and sizes the Grid. Forest, Warmachine, Dream and the mines-adjacent scene differ only in dimensions. Collapse these into one shared board builder so board layout changes happen in one place.

Today DreamBuilder creates a "Grid" GameObject and loops x from 0 to 4 and y from 0 to 2. For each pair it creates a child named "Tile x,y" at local position (x, 0, y) and adds a Tile with those coordinates. It then adds a Grid with size (5, 3). Forest (9×6), Warmachine (10×4) and another scene (5×4) repeat the same block, changing only the numbers. Each copy writes its bounds as literals, so the literal bounds and the size vector can drift apart if someone edits one and not the other.

I'll lift the Forest block into a static BattleGrid(width, height) in the same partial Host class. Both the loop bounds and the Grid size will come from those two parameters, which removes the drift. DreamBuilder then just calls BattleGrid(5, 3), with the camera line before it and the AuroraDream setup after it, in the same order as now.

An alternative would be a data-driven table of board sizes. A tiny helper is simpler and matches the existing helpers like Go and Add. A test should check that each scene still produces width×height tiles with matching coordinates and Grid size.